Tests in the children test class create one-off children in the shared backend store and never remove them. These leftovers, along with their guardians, attendance, observations, consents and morning notes, leak into other tests that read the same store and can skew their counts or listings. Each test should clean up the children it made.

Right now `NewChild` is static. It generates a GUID, inserts a brand 1 child with a weekday timetable into `Harness.Backend.Store`, and the record then stays there for the rest of the run. Tests probably go on to attach related rows to that child, such as attendance, observations or consents. Because the store is shared through the harness, anything that lists children or counts rows could pick up these strays, and the result could depend on which tests ran first. The seeded children like Ava and Noah are fixtures and have to stay.

xUnit creates a new instance of the class for every test, so the cleanest fix is to make the class `IDisposable`, note each id that `NewChild` creates in an instance list, and remove them in `Dispose`. That requires `NewChild` to become an instance method. When deleting, the `children` table is keyed on `id`, while `child_guardians`, `attendance`, `observations`, `child_consents` and `morning_notes` use `child_id`. I match with `Store.Text` so the comparison is between strings. I still need to confirm that no other table references a child id. A test that makes no children leaves the list empty, so cleanup does nothing.